Our data-access classes each build SQL parameters in their own way. The movements class has a private helper that turns a null value into a database null, the work-resume and exceptions classes call a helper with the same short name, and the devices class uses yet another helper. The movements class also still carries a routine that builds quoted ID lists for SQL text, which nothing seems to need now that lists are passed as parameters. I want one shared way to create a parameter across the data layer, with the same null handling everywhere, and the dead code gone. This makes the classes easier to read and keeps them consistent as more are converted.

Right now the movements class defines a private static `P(name, value)` that returns a new `SqlParameter` and replaces a null value with `DBNull.Value`. Every insert and update in the class goes through it: `addMoviment`-style inserts, the private `Update` helper that appends `@id`, and `InParameters`, which adds one parameter per value and returns "NULL" when the list is empty. The work-resume and exceptions classes call a `P` in the same way. The devices class uses `SqlParams.Value` instead. So the same small idea exists in several places under different names.

Duplicated helpers like this drift apart. One copy may handle nulls and another may not, and a reader has to check each class to know what a parameter turns into. I want a single `Parameter(name, value)` shared by all the data classes, probably on the common base that already supplies `ExecuteNonQuery`, `GetFromDB` and `Write`. Then each class drops its local copy and calls the shared one. I am choosing a shared method over keeping a private `P` in each class because the private copies are the problem. I am also choosing it over spreading `SqlParams.Value` everywhere: one class reaching into a separate static holder is less direct than a protected member on the base that all these classes already use. I still need to check what `SqlParams.Value` does with null, so the devices calls keep their current behaviour, and check whether anything else uses `SqlParams` before I retire it.

The renaming itself is mechanical. Every `P(` becomes `Parameter(` with the same parameter names and values, so the SQL text and the `@` names stay exactly as they are. That includes the `Append` in `Update` and the lambda in `InParameters`, which keeps returning "NULL" for an empty or null list. The `new SqlParameter("@now", DateTime.Now)` calls in the devices class stay direct constructions. They never receive null, so that is fine.

`ToSqlInList` is private and builds a comma list of quoted literals, trimming surrounding quotes and doubling inner ones. Since `InParameters` now handles list matching, it looks unused. Because it is private, the compiler will flag any remaining caller in this class once it is deleted. The `List<string>` and LINQ usings are still needed by `InParameters` and `Update`.

The edge case that matters is null. Many insert arguments are optional: justification, work code, latitude, longitude, zones and the approving user. They must keep going in as database NULL and not fail with a missing-parameter error. The shared helper must therefore do exactly what `P` did. Boolean and integer values, and the `DateTime.Now` for `createdAt`, pass through unchanged. Other files that used `P`, such as the work-resume and exceptions classes, must be switched in the same step, or they stop compiling once the local copies disappear.

A test should insert a movement with the optional string fields set to null and read the row back, expecting NULL in those columns. It should update an unknown id and expect 0 rows written. It should call a query that uses `InParameters` with an empty list and expect no matches and no SQL error. A similar null-value check on the devices class would confirm that moving it off `SqlParams.Value` changed nothing.